The string resources behind the banknote detail form and its sibling forms have meaningless property names on `Texts2`, such as `dsfguierhfkjsdjk`. Nobody can tell from the form code which caption, tooltip, menu item or message a control shows without opening the resource table and matching keys by hand. That makes reviewing, translating and fixing UI text slow and error-prone. Every resource used by these forms should have a name that says what the text is for. What users see on screen, in every language, must not change.

Today every user-visible string on this form comes from a `Texts2` property with an unclear name. `ApplyTexts` sets the window title, group box captions, about thirty labels, check boxes and buttons. `CreateContextMenus` builds the unlock item on `gbButtny` and five identical image menus. The three price tooltips go through `SetLabeledTooltip`, `ValidateRequiredFields` passes a warning to `ShowTextBoxError`, and a few message boxes and the image file dialog filter use the rest. None of these names gives a reader any hint of the text, so checking that `lblCena1` gets the right caption means cross-referencing the resource file.

The fix is to give each of these resource properties a descriptive name and update every reference. Examples are `PurchasePrice`, `InsertImage`, `RecordNotSaved`, `EntryLastEditedSuffix` and `GradeOneOne`. I am not touching the values, only the keys. I considered leaving the keys alone and adding comments at each use site, but the same keys appear in several forms and comments drift. Adding descriptive alias properties would leave two names for every string. The code also invites folding the five copy-pasted image menu blocks into a helper. I'll leave that for later, because mixing a refactor into a rename makes the rename harder to verify. This change should be purely mechanical.

The rename cannot stop at this file. The other detail forms use the same old keys for the price tooltips, the unlock item and the image menus, so they have to move in the same step. The resource definition also has to change, probably a .resx with its generated accessor and any per-language .resx files. A satellite resource left on an old key would quietly fall back to the neutral language instead of failing the build. I still need to search the whole solution for every remaining old identifier. Since `Texts2` is passed as a whole into `AddFullContextMenu`, that helper probably reads keys too and needs a look.

Several strings are reused under one key, and the new names have to keep that sharing intact. `Detail` labels all three detail group boxes, and `Date` serves both `lblDatum` and `lblDatumZiskani`. `Prices` covers `lblCeny`, `lblCenaZiskano` and `butCeny`, and `RecommendedItem` is the warning on all four required fields. I must not split these into separate keys by accident, or one translation could diverge from another. The key behind the `gbButtny` unlock item gets a name that reflects the string itself rather than the `Unlock_Click` handler it triggers. I'll keep that as is instead of inventing a new string. `lblEvidCislo` takes one of two keys depending on `ShowImages`, and both branches must keep their own key.

One risk is that `ApplyTexts` wraps everything in an empty `catch`. If a renamed key resolves to nothing at runtime, or an exception occurs partway, later assignments are skipped silently and controls keep their designer text. Strongly typed properties catch a missing name at compile time, but not a resource file whose entry was renamed inconsistently. The format string for the file dialog filter still expects exactly one `{0}` argument, and it keeps getting one.

A test should load the forms under each supported culture and assert that every control text, menu item text and message string matches what it was before, and that none is null or empty. It should also check that the shared keys still produce identical text at each of their use sites.